The last-year tests build their fake client by hand, with a private class derived from RealProxy that answers the connection, access-management and ITax getters of iClientInterface. The other test fixtures each carry their own copy of the same remoting-proxy plumbing. That plumbing depends on System.Runtime.Remoting, and every fixture repeats it. I want this fixture to get its fake client from the shared helper the other test clients use, with no remoting imports. The tests should still log in as ADMIN, read last year's details from the local server, and log out on dispose.

Right now LastYearTests holds a nested Client class deriving from RealProxy. Its Invoke override maps get_Connection, get_AccessMgmt and get_ITax to public fields. Any other method name gets a ReturnMessage carrying a NotSupportedException. The constructor takes the transparent proxy as iClientInterface, builds GuiITax and GuiAccessMgmt on it, stores them back into the proxy's fields, and logs in. Dispose logs out through mClient.AccessMgmt. ScreenClient and ITaxClient each keep their own nested Proxy class that does the same job, so the remoting code is copied in several places. Those fixtures are moving to Fake.Of in the BrileNex.Tests.eTds namespace, and this one should follow.

The plan is to drop the Client class and keep two readonly fields, mAccess and mITax. A local SrvConnectivity serves as the connection. The services object comes from eTds.Fake.Of<iClientInterface> with a lambda that switches on c.MethodName in the same way the old Invoke did, and uses a throw expression for unknown names. The lambda reads mAccess and mITax through `this` when a call happens, not when the fake is built. That matters because both fields are assigned after the fake exists, and GuiITax and GuiAccessMgmt may ask for each other through the interface. I could have kept a small holder object like the old Client, but reading the fields directly works and removes a class. Dispose then calls mAccess.Logout() directly.

There is one behaviour difference to watch. The old proxy treated a null result for a known getter as an error and returned a NotSupportedException. The new lambda returns whatever the field holds. So if something asks for AccessMgmt or ITax before the field is set, it now gets null instead of an exception. I need to check that neither constructor calls back into those getters during construction. If one does, the failure will show up as a null reference somewhere later rather than a clear error.

I'm also taking the LastYearClientData("TST") and LastYearClientData("NONE") checks out of the running-server test. The remaining assertions only check that GetLastYearDetails returns the ward number while last year's server runs and returns null once it stops. Before I drop the two checks, I still need to confirm that LastYearClientData is covered somewhere else or is no longer meant to be tested here. The System.Runtime.Remoting.Messaging and Proxies usings go away. Other files are being changed the same way, and the report-manager tests drop a salary-statement case that their own jobs' tests now cover.

The tests should pin down three things. Login as ADMIN/admin succeeds through the fake. UserParamRetrieve and GetLastYearDetails work through the fake's get_ITax route. The last-year column comes back null when last year's server is not running. Logout in Dispose must still run without error.